The Android billing code no longer builds against the shared billing and auth status enums, whose members have been renamed. PurchasingStatus now uses Failed, Succeded, InternalError, MissingProduct and PurchasedPreviously, ConsumeStatus uses Ok, and AuthLoginResponseCode uses Succes and Fail. The purchase flow needs to report results under these names so the platform layer compiles and callers get the status values they expect. For example, a store answer of BILLING_UNAVAILABLE should come back as InternalError. Separately, the startup read of owned purchases checks its response code against the wrong bundle, so that check does not reflect what the purchases query returned.

In the billing class, the purchase-result handler sets `_purchasingStatus` from the RESPONSE_CODE extra. It starts from an error value and moves to a purchased value when verification matches `_productId`. Otherwise it uses a switch over `ResponseCode`. BillingUnavailable, DeveloperError and Error go to a service-unavailable status. ItemUnavailable, UserСanceled and ItemNotOwned go to an item-unavailable status. ItemAlreadyOwned goes to an already-purchased status, and anything else goes to a generic error. None of those old member names exist any more, so each assignment has to point at its renamed counterpart. Other files are being updated the same way: the PurchaseState converter now returns Succeded, the consumption converter returns ConsumeStatus.Ok, and the auth login path uses Succes and Fail.

I am keeping this a one-for-one rename. Each response code keeps the same bucket it had, only under the new member name. That means ServiceUnavailable becomes InternalError, ItemUnavailable becomes MissingProduct, AlreadyPurchased becomes PurchasedPreviously, Error becomes Failed and Purchased becomes Succeded. Regrouping the cases would change behaviour for callers, and that belongs in its own piece of work rather than alongside a rename.

The other fix is in the startup code that loads owned purchases. It calls `service.GetPurchases(3, ..., "inapp", null)` into `buyIntentBundle`, but it reads `responseCode2` from `result`, which is a different bundle. The item list is then taken from `buyIntentBundle` without the code from that same bundle having been checked. Reading RESPONSE_CODE from `buyIntentBundle`, with `ResponseCode.Error` as the default when the key is missing, makes the `responseCode2 == 0` test actually guard the list that follows. If the key is absent, the default is a non-zero code, so the list is skipped.

Some things still need a look. I should search for any remaining uses of the old PurchasingStatus names outside this file, including UI code that switches on them. A test should pin down that a purchase answered with BILLING_UNAVAILABLE returns InternalError. It would also help to have a test where the stored-purchases query returns a non-Ok code, to confirm the item list is not read in that case.